Clearing the action queue while an item is running breaks it: the item queued right after the clear can be lost, and a second worker can start alongside the first. Also, items queued while AutoProcess is off are never run, even after AutoProcess is turned back on and more work is queued. Queued work should run exactly once and in order.

Right now the worker runs the item at the head of `_queue` and removes the head only after the item finishes. `Clear` empties the whole queue under the lock, including that running head. When the worker then removes the head, it takes whatever was queued after the clear, so that item is dropped without running. The enqueue path makes this worse. It schedules a worker only when `_queue.Count == 1`, so after a clear the next enqueue starts a second worker while the first is still running. The same count check causes the AutoProcess problem. Items that pile up while AutoProcess is off leave the count above one, so later enqueues never schedule anything and the queue stalls.

I'll make `Clear` keep the head when `_isProcessing` is set and the queue is not empty, so the worker's removal still matches the item it ran. Scheduling will depend on `!_isProcessing` rather than the count, since the flag is what tells me whether a worker is draining the queue. The worker clears it under the lock when it finds the queue empty, and I'll update that comment to match. I still need to check how the worker sets `_isProcessing` on entry. If it isn't set before the worker starts running, two quick enqueues could each schedule a worker. Tests should cover two cases. First, clearing while an item is blocked, then queuing another: that item must still run. Second, two items held while AutoProcess is off, then AutoProcess turned on and a third item queued: all of them run, in order.